When the cells matrix holds a TableMatrixCell rather than an XElement in a slot this code reads, building the table throws an invalid cast. Such slots should count as skipping nothing, so tables with these cells export correctly.

Right now the loop hard-casts cellsMatrix[currentRow, i] to XElement. It reads the "scal-pionowo" attribute with a default of "0", converts it to an int and then advances i for j from 1 while j < colps. The attribute default already covers an XElement that lacks the attribute. But a slot holding a TableMatrixCell, or anything else that is not an XElement, fails the cast before that default can apply. My fix is a soft cast with a null-conditional Attribute lookup. I need the parentheses to close the null-conditional chain, so that Value("0") still runs on a null XAttribute and returns the default. That relies on the Value extension handling a null receiver. It probably does, since a missing attribute already returns null, but I should confirm that. With colps at 0 or 1 the loop does nothing, so i moves on as usual.

A null slot also ends up at 0, which fits. The comment should describe the new behaviour instead of warning about the cast. A test should put a TableMatrixCell in a slot this branch reads and check that no exception is thrown and that no extra columns are skipped. It should also check that an XElement with "scal-pionowo" set still skips the same number of columns as before.